The process-search helper's cleanup and restart code has to call the error-skipping helper through its full class name, which is noisy. The helper should be callable as a plain static method there, while existing extension-style calls on actions keep compiling and behaving the same.

Today `SkipErrors<TException>` lives in `TaskExtensions` as an extension on `Action`. It runs the action and logs an exception of type `TException` rather than letting it out. The process-search class calls it many times in its start, found-process and `Dispose` paths, each time as `TaskExtensions.SkipErrors<ObjectDisposedException>(...)`. I want those calls to read as bare `SkipErrors<...>(...)`, probably through a `using static` import of `TaskExtensions`. That import does not expose extension methods as ordinary static calls, so the method has to stop being an extension.

C# does not allow two methods in the same class whose signatures differ only by `this`. So I make the `TaskExtensions` version a plain static method and add a small internal `ActionExtensions` class in the same namespace. Its `this Action` overload forwards to `TaskExtensions.SkipErrors`, so any `action.SkipErrors<T>(engine)` callers still resolve with the same namespace import. The process-search file also needs the static import, which still needs checking. Because the new class is internal, I should also check that no caller outside this assembly uses the extension form. A test should pin down two things for both entry points: a thrown `ObjectDisposedException` is logged and swallowed, and the action itself still runs.